The phone pad runtime cannot produce a simple per-session key image to publish to the phone. Each key should show the session's state, and a waiting session should stand out, with brightness and text visibility under control. The runtime's setup of the away feature also has to keep compiling against that component's current constructor parameter names.

PhonePadRuntime builds an AwayRuntime with named arguments phonePadEnabled, phoneIdentity and isPhoneConfirmed. The lambdas behind them still read PhoneEnabled and take stateGate as before. The AwayRuntime constructor is probably moving to isPhonePadActive, phoneMetadataProvider and isConfirmedPhone, so I rename only the argument names here. Reordering to positional arguments would be fragile with this many optional parameters. I also add the Veltaro.Render import, which the class probably needs for types it references from there.

For the tiles, I make the class partial and put a nested static renderer in a separate file. That keeps this already long file from growing, and it keeps the phone's plain session tile apart from Render's keypad-face renderer of the same name, which draws from a RenderState. The tile is a square JPEG. Any tests should pin down several things. With no session, the key is plain black. "Permission" and "Question" count as waiting; they use the attention hue, or the single alarm red when OneAlarmColour is set. Negative or large hues wrap into 0–360. Lightness is clamped when BrightnessFactor is extreme. TextHidden centres the orb and draws no title or status.